The password fields in the change-password view, like the login and user-editing views, hard-code a 2000-character limit. The same goes for the 50-character user-name limit elsewhere. These caps should follow the Users table column sizes, so the UI cannot drift from the database.

Right now InitializeProperties sets MaxLength to a literal 2000 on _password0TextEdit, _password1TextEdit and _password2TextEdit. The same literal, plus 50 for user names, is repeated in the login view and the user-editing view. If the column width changes, every copy has to be found by hand. The comments restating the numbers add to the drift risk. I'll point each MaxLength at a single definition tied to the Users table columns: Password.MaxLen and UserName.MaxLen under IncuCyteConstants.DB.IncuCyteDB.Tables.Users. I could add a local constant per view, but that still leaves three copies and no link to the schema.

I need to check that those constants exist and hold the values the UI uses today, 2000 and 50, so behaviour stays the same. The comments still quoting the numbers are probably worth revisiting too. The masking with UseSystemPasswordChar stays as it is. A test should assert each edit's MaxLength equals the column constant, and that the constant matches the actual column definition.